When the Modbus module closes the TCP connection, the receive thread on the first socket connection keeps spinning. Each read returns nothing, and the thread goes on logging empty hex lines instead of stopping. The thread should end when the peer closes the connection, so it stops burning CPU and flooding the console.

Right now socketOne_ReceivedCallback loops while SocketOneState is true. Each pass it allocates a 10 KB buffer and calls ModbusSocketOne.Receive, which blocks until data arrives or the socket closes. It passes any positive length to decodeModbusTcpMsg and then prints the hex of the buffer. When the module closes its end, Receive returns 0 straight away rather than throwing. The len > 0 guard skips decoding, but nothing leaves the loop, so the thread spins and prints an empty "第1路连接接收：" line on every pass until someone clears SocketOneState.

The fix is to break as soon as a read returns 0. That is the standard graceful-close signal, and it needs no new flag. I break out of the loop rather than clearing SocketOneState, so the disconnect path keeps ownership of that state. Whether the rest of the app notices the drop still needs a look. The other forms share this receive loop, so they need the same check and comment update. A test should pin down that the thread exits after the peer closes and logs no further receive lines.